The test names and class summaries in the RefuseCarryFriend test suite carry job codes like J2, J7 and J10. These codes refer to a numbering that nothing in the project explains. A reader has to know what "J5" means to make sense of a test name or a summary. The names already describe the behaviour in full, so the prefixes only add noise, and they break down if the jobs are ever renumbered or regrouped. I want the tests and their summaries to say what they check in plain words, without the job codes. The tests themselves should behave exactly as they do now.

In ProtocolTests, every fact has a job prefix in its name, such as J2_refuse_key_toggles_refusal_anywhere_with_a_toast_and_tells_the_room or J8_a_blocked_notice_tells_the_carrier_and_the_target_and_no_one_else. The class summary says it covers "the carry-protocol jobs J2–J8". The same pattern appears in LoadTests with J1, in CarryFriendTests with J7 and J9, and in MenuTests with J10 and J11. Those two summaries also cite the codes in parentheses. The codes point to a job list that a reader of the tests cannot see. The rest of each name already states the behaviour, so the prefix adds nothing.

I will drop the prefix and capitalise the first word of the sentence that remains, for example Refuse_key_toggles_..., A_carry_of_me_shows_..., While_refusing_.... I could replace the codes with a trait or a category attribute instead. That keeps the numbering, though, and the aim is to stop depending on it. Renaming only ProtocolTests would leave the suite inconsistent. So I will do the same in LoadTests, CarryFriendTests and MenuTests, and reword all three summaries that mention jobs. ProtocolTests' summary now reads "the carry protocol and breaking free". That fits the break-free tests it holds, which the old code-based summary never said in words.

Test bodies, constants like Hint and Drop, and the Session calls stay unchanged, so behaviour cannot shift. Each name keeps its specific wording, such as "every_2_5_s" and "at_most_every_0_75_s", so every test stays tied to the rule it checks. There are two edge cases. Removing the prefix must not make two names in one class collide, and none do. Something outside these files, such as a CI filter or a doc, may probably select tests by a J-prefix. That still needs a look, because such a filter would quietly match nothing after the rename.

No new test is needed. The check is that the suite builds, that the same number of tests is discovered, and that all of them pass as before. Only the displayed names should differ.